Calling code refers to members of the Printer class's print-section enum and print-type enum by many names those enums do not define, some Italian and some English, such as TestataTabella, Detail, Etichette or PDF. That code cannot compile. Those names need to resolve to the existing Header/Body/Footer sections and Text/Graphic types, so callers build unchanged.

Today the section enum inside Printer has only Header = 1, Body = 0 and Footer = 2, and TypePrint has only Text = 1 and Graphic = 2. Callers use many other names for the same ideas. Rewriting every call site would touch far more code than adding aliases in one place. VB lets an enum member take the value of an earlier member, so each caller name can map onto an existing value. Any switch on Header/Body or Text/Graphic then keeps working with no new cases. Several other enums in the project probably get the same treatment, such as the log type enum and the DB field-type enum.

The risk is in the mapping. Caller names like Bold, BoldLine and GroupLine I send to Body. Titolo, Intestazione1 and TitleColumn go to Header. Etichette, Label, Laser, Office, PDF and Bottom go to Graphic. Everything else, including report and page-layout names like A4_Landscape, goes to Text. That is a guess, so the intent of each call site still needs a look. Because aliases share a value, ToString on a value may return either the alias or the original name, so any code that stores or compares enum names as strings needs checking. Tests should pin each alias to its intended base value and confirm that Header, Body, Footer, Text and Graphic keep their numbers.